The game client's socket breaks in two ways. When a reply's 4-byte length header arrives split across more than one read, the client takes the partial bytes as the whole header and gets the message length wrong. When the server closes the connection, the client just stops reading and never connects again, so the player stops getting pushes such as chat lines. Closing a socket that is still connecting can also fail. The client should read split headers correctly, reconnect by itself soon after the server drops it, and close cleanly in any state.

Right now `startRecvLength` asks for `_kHeadLength` bytes and sets `_leftLen` to 0. In `ReceiveCallback` the waiting branch decodes the big-endian length from `_recieveBuffer[0..3]` however many bytes actually came in. A short header read leaves stale zeroed bytes in the buffer, and the next body read starts at the wrong point in the stream. The catch block only logs, and control then falls through to the rest of the callback. A zero-byte read, which is how the server signals a close, just returns, so nothing reconnects. The close path also calls `Disconnect(false)` without checking state, and on a socket that has not finished connecting that probably throws before `Close` runs.

I'll use `_leftLen` in the waiting state the way the reading state already uses it: start it at `_kHeadLength`, and on a short read subtract what arrived and issue another receive at offset `_kHeadLength - _leftLen` for the remainder. Only when the header is complete do I decode it and move to reading. That reuses the existing field and buffer, so I don't need a separate header buffer. The catch gets a return so a closed socket isn't touched again. On `read <= 0` I reset the socket only if `socketStatus` is still connected. After a logout or a deliberate reset the status has already moved to disconnecting, and reconnecting then would undo the user's action. `Disconnect` gets a `Connected` guard, because `Close` alone stops a pending connect.

The test needs a fake server that delivers each header in pieces and can drop a user on demand. The player should reach the map and open chat. After the drop, a chat push should get through again within a few seconds. It has to run while no request is in flight, so that request time-outs can't be what triggers the reconnect.